On the supplier detail screen, typing a valid number into a numeric field such as trade discount or credit limit and pressing Update probably does not store it; the row seems to keep its old value. Only text that does not parse should be ignored. A valid entry must be saved, and an unparseable one must still leave the stored value alone. Otherwise supplier terms cannot be edited.

The editors are bound to `bsSupplier` with a formatted `Binding`. A `Parse` handler turns DBNull into null and otherwise asks `TypeDescriptor.GetConverter(e.DesiredType).IsValid(e.Value)`. If that is false, it puts back the row's current value. Probably by the time `Parse` runs, `e.Value` is often already of the field's type, such as a decimal. A type's converter usually only claims to convert from strings, so `IsValid` on a value that is already a decimal probably returns false. Every good edit then gets replaced by the old value. The current test hid this, because it stores 5 first and only checks that "5V" leaves it in place.

I don't want to drop the converter check, because it is what keeps "5V" from reaching the row. I'll accept the value whenever `e.DesiredType.IsInstanceOfType(e.Value)`. Only otherwise will I ask the converter, and I keep the fallback to the current value. Nulls are still handled by the DBNull branch. The test should start with TradeDiscount set to 0. It types "5" and "1000" into `txtTradeDiscount` and `txtCreditLimit`, clicks `btnUpdate`, and checks that the database now holds 5 and 1000. Then it enters "5V" and confirms that the stored discount stays the same while the rename still goes through.